The TestLog helper in the prototype tests uses cryptic local names like m_i and t_go, which makes it hard to follow what grows the log item and what appends text. The wanted outcome is readable, descriptive local names with unchanged behavior.

Right now TestLog takes the first entry of game_log.menu_items as m_i and gets its Text component as t_go. It grows m_i.item_bounds by log_line_h and applies the bounds to the RectTransform's sizeDelta. It then appends a line ending in a green-coloured number, the text length taken before the append. Last, it calls RecalScrollSize so the scroll area picks up the new height. The logic is fine. The problem is that m_i and t_go say nothing about what they hold, and the same cleanup is under way elsewhere: MakeItem's k, the tooltip component fields, the hero motor variables, and the local in RecalScrollSize.

I'll rename m_i to item and t_go to itemText and leave rt as it is, since it is clearly a RectTransform. Only the names change. The order of operations, the existing comments about resizing before RecalScrollSize, and the length-before-append behavior all stay the same. No caller is affected because these are locals. Any existing test that checks the item height growing by log_line_h per call and the text gaining one line should pass unchanged.